The union boss main screen still looks up its frames through the old `LittleEmpire2.GUIFrameType` values, while the rest of the UI is moving to one shared set of frame identifiers. Closing the screen, opening rewards, the rank detail view and the boss intelligence popup should all resolve through that shared set. Otherwise the union boss flow drifts out of step with the frame manager and may open the wrong frame or none.

Right now `CloseUI`, `RewardsClick`, `RankDetailClick` and the intelligence branch each pass a `LittleEmpire2.GUIFrameType` member to `GUIFrameMgr.Active` or `DeActive`. The neighbouring wrappers (union boss result, use count, shop, guide task reward, expedition) are all being switched to `GUIFrameID`, so this wrapper has to follow. I keep the direct enum argument rather than the `(int)` cast some other files use, because this file never cast. That probably means the manager has enum-typed overloads, including `DeActive(..., false)`, and I should confirm they exist for `GUIFrameID`.

Most names map one-to-one: `UnionBossMainFrame`, `WorldBossRankRewardFrame` and `UnionBossIntelligenceFrame`. The exception is the rewards button. It currently opens `UnionBossRewardFrame`, and I point it at `GUIFrameID.WorldBossRewardFrame`, probably because the union boss rewards are served by the shared world boss reward frame. That needs a look. `RankDetailClick` sets `WorldBossRankRewardFrame.Instance.AllianceBoss = true` before opening, but `RewardsClick` sets no such context. I should check that the world boss reward frame shows the right content when opened from here. The `AllianceBoss` assignment and the intelligence frame's `Warrior` setup stay as they are.

A test should open the union boss main frame and check that close, rewards, rank detail and the intelligence popup each activate or deactivate the expected frame. For the rewards button, it should also check that the shown rewards belong to the union boss.